The floating text shown during play (combo labels and the like) has no test covering how it behaves. We want coverage showing that it displays its localization key in the current language, that it updates when the language changes, that it falls back to the raw key when a translation is missing, and that it removes itself once its tween finishes. Without this, regressions in localized in-game feedback go unnoticed.

The test class already drives UI behaviour through Host.Reset and Host.RunFor, so I am adding another fact in that style rather than building new scaffolding. I instantiate the ShowText prefab from Resources at "Game/ShowText" and give it a UIRoot plus a TweenScale assigned to its tween field, probably because the prefab doesn't bring those along in a bare test scene. For localization I load a small CSV through Localization.LoadCSV from UTF-8 bytes. The English cell is quoted and contains both a comma and doubled quotes, so the same test also checks that the parser handles escaping, and the Korean cell checks non-ASCII text.

The test should establish that Show fills label.text with the English string, that switching Localization.language to "kr" changes the label without calling Show again, and that an unknown key like "UI.Missing" shows the key itself. For lifetime, with a 0.5 duration, the object must still exist after 0.4 seconds and be destroyed after a further 0.2 seconds. Unity's overloaded null comparison is what detects the destroyed object. I need the Coma.Game namespace and System.Text for this.